The stage-sync code in World uses a bare flag called `has` to track whether the guest has received a stage-clock packet it can apply. The name says nothing about what it holds, so reading the guest update path or the error handling needs guesswork. I want that flag given a name that says what it means, with no change in behaviour, as part of a wider naming cleanup.

Right now `has` is cleared in `OnSceneLoaded`, set to true when a stage packet is read (next to `recvT` and `StageRecv++`), checked along with `gm.gameplayRoundStarted` before the guest applies the clock, and cleared again in the catch block after a "stage clock" warning. So it means "we hold stage state that is valid to apply." Nearby there are plenty of other booleans such as `bossSpawned`, `bossFight`, `overtime` and `bossShown`, and `has` reads like it could belong to any of them. Renaming it to `hasStage` makes each of those four sites read correctly. A full refactor of the flag into a nullable state object would be heavier than this cleanup needs.

The field is private and static, so the rename stays inside this class. I'll update every reference and let the compiler catch any I miss. The same pass covers similar vague locals elsewhere, like `gmL` and `dn` in the HUD code. Nothing changes at runtime, so I don't need a new test. A quick check that the guest still stops applying the clock until a packet arrives after a scene load, and again after an error, is enough.